The network screen has a labels picker, a colours picker and a legend, but the screen's view model gives the view no per-activity node data. There is no node text that follows the labels choice (activity code, name, or nothing), and no node colour that follows the colours choice (WBS node, calendar, constraint, start year or finish year). The legend's WBS entries also carry no colour to match against. Users need node text and colour that track the pickers, and the legend's colours must match the nodes, or the legend explains nothing.

The dataset bindings already bind LabelsModeIndex, IsLegendPaneExpanded and the network commands. They give the view nothing that describes the nodes. The WBS tree bindings expose Id, Name and ActivityCount but no colour, so the legend has no swatch for a WBS node. The colours for calendars, constraint types and timeline years now come from the views themselves. Each is a palette entry keyed by its id, its constraint type or its start year. The missing pieces are in this binding file: the nodes and the WBS colour.

I'll add a NetworkNodes one-way binding over a helper that builds one NetworkNodeView per activity of dataset.ganttView.activities. Building the nodes in the view model keeps them testable through the Elmish ViewModel. The alternative is XAML converters that each re-derive colour from the mode, and that would duplicate the legend logic. The node text picks activity.code for IsActivityIds, activity.name for IsActivityNames, and the empty string otherwise. For the colour I switch on view.colorsMode.Tag. WbsColors uses LegendColors.Of(activity.wbsNode), the same key the new "Color" binding on the WBS tree uses, so swatch and node agree. ConstraintColors finds the activity's entry in views.ActivityConstraints and falls back to LegendColors.None when there is none. StartDateColors and the default branch, which covers finish dates, map remainingEarlyStart or remainingEarlyFinish to a year.

The calendar is the awkward case. The Gantt activity has no calendar id, so I build a map from activity id to calendarId out of the schedule inputs. The description says "from the last snapshot that holds it", so I walk the snapshots from last to first and use TryAdd. The newest snapshot that contains an activity then wins. An activity that appears only in an earlier snapshot still gets a calendar, like A1005 Survey in the test data. I index scheduleInputs.activities by the activity id, which assumes that array is indexed by unified id. I should confirm that holds in the loaded dataset, and also confirm that every id in calendars maps to an entry of views.Calendars.

The year colour converts minutes to a date as baseDate.AddMinutes(minutes). It then finds the timeline year whose start is at or before that date and whose finish is after it. A date outside every year gives None rather than a wrong colour. The boundary is half-open, so a date exactly on a year's finish belongs to the next year. Whether that matches how yearViews are cut still needs a look.

The binding is recomputed whenever the model changes. The map is rebuilt each time, and the constraint and year lookups are linear scans. For the dataset sizes here that is probably fine. If it shows up in profiling, I can cache it on the loaded dataset later.

Tests should load the two legend snapshots and run the calculation the way the program does. They should check that node labels are the codes by default, then names, then empty as LabelsModeIndex changes through the pane. They should check that WBS colours equal the legend's colour for each node's WBS node. A1020 should take the 6 Day calendar's colour, and only A1030 should get a constraint colour while the rest are Transparent. Start and finish colours should come from the right year, including A1005, which spans the new year and exists only in the first snapshot.